When a background F3 record lookup in the selection dialogs fails with an unexpected exception, the search is silently cancelled and nothing is recorded. That makes plug-in failures, such as a missing or mismatched lookup method, impossible to diagnose. Unexpected errors should be written to the error log while the search still cancels quietly for the user.

In the TareaAsincrona_Buscar_RegistroPorId_DoWork worker of the single-selection F3 form, I reflect into the loaded plug-in with GetMethod using Instance | NonPublic and then call Invoke. If that method is missing or public, met is null and Invoke throws. The general catch (Exception) only sets e.Cancel and discards the exception, so a wrong signature or a plug-in bug looks exactly like a normal cancellation. The ThreadAbortException and Control_Errores handlers are deliberate, and I leave them as they are.

I'll capture the exception and call Control_Errores.Errores_Log with ex.Message and a "Selsaro_F3_SoloSeleccion/TareaAsincrona_Buscar_RegistroPorId_DoWork" location tag. I'll still cancel rather than rethrow, because the user-facing behaviour should stay the same. The comment that says the failure "cancels silently" must change to match. The sibling F3 forms and their Buscar workers have the same swallowing catch, so they need the same treatment with their own tags. A test should force a missing method and check that a log entry appears and that e.Cancel is true.